The header comments in the game matchmaking file carry decorative banner rules ("// ====" lines and a "Game Crafting Engine" title) and a section label with "===" padding and an editorial aside. This clutters the code and is out of step with a plainer comment style. Tidy these comments while keeping the real explanatory content.

At the moment the namespace opens with a banner: a rule of equals signs, the title "Game Crafting Engine", another comment marker, then the real description of how a GameFamily is chosen and a box-drawn table of size boundaries, closed by a second equals rule. Inside GameMatchmaker, the section comment above the boundary constants reads "=== Family boundaries (metres) — grounded in gesture physics =====". The title does not match the class name, and the padding and the aside add nothing.

I will remove the two rule lines and the title lines so the block starts straight at the "Chooses a GameFamily…" description. I will keep the box table because it documents the thresholds. The section label becomes simply "Family boundaries (metres)". This touches comments only. SpherePinchPalmBoundaryMeters stays 0.085f, and its XML doc comments and the other constants stay as they are. Nothing else depends on this, so no test is needed beyond checking that the file still compiles.